On Mono, restoring the main window from the tray doesn't work. Double-clicking the tray icon or choosing "Configure Seedi" from its menu leaves the window hidden or minimised. Both actions should bring the window back in its normal state on Mono, as they already do elsewhere.

Right now ConfigureSeediToolStripMenuItem_Click and notifyIcon_MouseDoubleClick call Show() and then set WindowState to Normal. On Mono, Show() applies the minimised state again, and that fires a Resize. Form1_Resize handles that event, probably by hiding the form when it is minimised so it goes to the tray. So the window gets hidden straight away, before WindowState = Normal can take effect. I could add a check inside Form1_Resize, for example a flag that says "restoring". But that spreads state across several handlers.

The simpler fix is to detach Form1_Resize just around those two statements and attach it again once the state is Normal. That way minimise-to-tray still works afterwards. Both entry points need the same change. A test should restore a minimised, hidden window through each path. It should then pump messages and assert the form is Visible with WindowState Normal.